The GUIDirector tests overwrite GUIMaster.xml in the app data folder with an empty pane configuration. That clobbers the product's shipped GUIMaster.xml, which InstallShippedData has just put there. The tests need an empty configuration without panes (Mono has no WPF), but it should not replace the product's file.

Today each test writes "<guiMaster><components/></guiMaster>" straight to GUIMaster.xml under AppFolderManager.AppDataFolder. It then hands GUIMasterManager the data folder and the name "GUIMaster.xml". So the shipped file that ProductStart.InstallShippedData installed is replaced. Later tests, or anything reading the data folder, probably see an empty configuration that isn't the product's. GUIMasterManager already takes the configuration file as a separate argument next to the data folder. That means the test can point it at its own file elsewhere rather than overwrite the real one.

I'll route every construction through the shared helper PlantJobsRun.NoPanes(). It writes the empty configuration to a temp path and returns that path, so the shipped file stays untouched. It also replaces the duplicated File.WriteAllText calls in the controller tests and in this file. I still need to check that GUIMasterManager accepts a full path in that argument rather than joining it onto the data folder. A test should pin that GUIMaster.xml in the data folder keeps its shipped content after the controller starts.